In ReDrawImage, a Graphics is made from the bitmap, then thrown away and made again whenever the canvas is transparent, because Mono's MakeTransparent swaps the pixels under an existing Graphics. I want that duplicate step gone while transparent drawing still works under Mono, so the redraw path is simpler.

Right now ReDrawImage assigns gImg from Graphics.FromImage(_drawImage) before it looks at _isTransparent. In the transparent case it then calls _drawImage.MakeTransparent() and builds gImg a second time. It has to, because under Mono MakeTransparent replaces the bitmap's pixels beneath any Graphics already made from it, and the first Graphics would be drawing into stale data. The second FromImage only exists because of that ordering. The first Graphics is simply overwritten and never disposed, which also looks wasteful.

I can get the same result by calling MakeTransparent on _drawImage first when _isTransparent is set, and only then creating gImg once. The comment about Mono moves with it and now says why the order matters. The rest of the transparent branch stays as it is: BackColor is still set to LightGray for display, and the saved bitmap still keeps alpha 0. A test should check that, with transparency on, drawing through gImg after ReDrawImage actually lands in _drawImage. It should also check that transparent pixels keep alpha 0, especially under Mono.